Choosing the concrete class keyed by elw in the vertical concrete-class dropdown gives the same flow coefficient as the class keyed by elu. That makes wall cages for this class come out wrong. It should get its own, higher value so the wall reinforcement is sized correctly.

The chain of string comparisons in RebarCageBuilder sets FlowCoef for each concrete class. The values climb steadily: 1700, 1950, 2200, then elw, then 2750, 3000, 3300. But elw repeats 1950, the value already given to elu. That is clearly a copy slip. The step between neighbours is 250 and 300, so the missing value is 2500, between 2200 and 2750. The fix is that one constant. The comparison structure stays the same, and no other branch has to move.

A test should pin this down in a case where the old value and the new one lead to different results. I plan to extend AWallsCageTakesTheMinimumOrTheForcesDiameter with a concrete-class parameter. It fills the BetonKlassVert dropdown with options elr through elw and selects the seventh, index 6. With a force of -1500, 3 × 0.2 × 2500 = 1500 exceeds 0.85 × 1500 = 1275, so the minimum diameter "0.01-" should stand. With the old 1950 the product is only 1170, so the force-driven diameter would probably have won instead. The existing cases move to option 0.